The extra-block reward flow waits for the server connection to come back by checking a client state that no longer matches how readiness is reported. As a result the reward may never be collected after a reconnect. It should again resume once the client is authenticated.

Today ExtraBlockContext disposes any earlier wait in _checkConnectDisposable and then polls every 20 Update frames with Observable.IntervalFrame. It only proceeds when _networkManager.Client.State equals ClientState.Working, then logs "Server connection checked" and tries to collect the reward. Other callers wait on a scattered set of states (Playing, Ready, Play, JoinedLobby, MasterServerReady, CONNECTED). Those are all being moved to a single Authenticated state, so this check should use ClientState.Authenticated as well. If it keeps the old value, the poll probably never fires and the reward stays stuck. I will keep the polling shape as it is and only change the state it waits for, plus the comment that names it.

The guild entity import also moves from a namespace using to a using static on QuaneRel.Db.Model.Entities.Guild, matching other files. Whether names like GuildPromotion still resolve in this file needs a check after the build. A test should confirm two things: while the client is in any other state, the subscription does not trigger, and it triggers only once after the client becomes Authenticated.